When a REST client sends an explicit null for a nested member such as Caratula, Detalle or Paramconsulta, the wrapper's setter dereferences the null and the request fails. An explicit null should be treated like an omitted member, leaving the existing value untouched.

In this file, the setters for Caratula, Detalle and Paramconsulta assign value.sdt straight into the wrapped object. A JSON null reaches the setter as a null value, so value.sdt throws during deserialization, and the whole request fails. An omitted member never calls the setter, so the two inputs that clients treat as equivalent behave differently. I could assign null to the inner field, but that would replace a child object that was already present with nothing. Skipping the assignment when value is null matches the absent-member case better, and I'll update the existing comment on Caratula to say so.

The same pattern appears in many sibling REST interface classes. Scalar wrappers use value.sdt, and collection wrappers call value.LoadCollection, which fails the same way on null. All of them need the same guard. A test should deserialize a payload with an explicit null for each member and confirm it succeeds and leaves the prior value intact. It should also check that a non-null value still sets the member.